Lookup controls across the HR, payroll, accounting, hotel and shared screens each pass a different ListType to Set, for example Text, List, SearchList, Category or Array. As a result the pickers look and behave differently from screen to screen. Every lookup should open its choices in the same grid-style list, so users get one consistent picker everywhere.

In this form, identityCombo.Set binds the "Hr_Employee_Info_Id" field of employeeInfoView.DataSet with ListType.Text. Other screens pass their own values, such as List, SearchList, Cus, Category, DropDownOnly, CheckList, View or NotNotNormalRightJoin. The ListType argument appears to be what decides how each lookup presents its choices. That would explain why the same kind of control behaves differently depending on which form it sits in. The fix is to pass ListType.GRID at every call site and leave the other arguments as they are: the dataset, the field or table name, and the trailing flag (true here). I prefer this to changing how the lookup handles each old value, because GRID is already a member of the enum and is passed the same way.

One thing needs checking before I commit to this. A few callers seem to rely on the old mode. The sale form's comment says organization uses a check list so that more than one organization can be picked. Moving that call to GRID could lose multi-select, so its comment and behaviour need a look. A test should confirm that this employee lookup still loads its data and binds its selected value to Hr_Employee_Info_Id once it opens as a grid.